Kicker and WaterNode probably throw when their Update runs before they are given a world or have loaded their content, for example when a frame ticks before setup finishes. Updating them that early should do nothing rather than crash the game.

Kicker's Update probably reaches for its World or for loaded content right away. With no world assigned and LoadContent never called, that is a null dereference. WaterNode likely has the same problem with its own content. I would rather have each Update return early while its world or content is missing than make every caller keep the setup order straight. A caller-side guard would have to be repeated in every place that builds these actors. Defaults set in the constructor cannot stand in for a world. Kicker also needs a non-zero Radius and Force in the test. With those set, its push path would really run if the guard were absent, so the test is not trivially passing.

The test builds a GameTime with zero total time and a 16 ms elapsed step. It creates a fresh Kicker with Radius 50 and Force 500 and a fresh WaterNode, and calls Update on each without any other setup. It needs no assertions, because passing just means nothing threw. The test file also needs using directives for MeIsland.Liquids and Microsoft.Xna.Framework.